The back key closes the wrong panel when the task notice banner is up. The banner is shown once at a high depth so it stays visible above the panels opened later. Because the top panel is currently chosen by greatest depth, that banner counts as the top panel, and pressing back closes it instead of the panel the player just opened. The back key should close the most recently opened panel that is still shown, and the banner should still draw above later panels.

Right now Top() walks the registered panels, skips any that are inactive in the hierarchy, and picks the one with the greatest depth, using order only to break ties. GetTopPanel and GetTopPanelZ both build on that. A banner shown once at a high depth therefore wins over every panel opened after it. SelectModelUI.OnClose, the back key, probably calls GetTopPanel, so it closes the banner rather than the newest panel. I can't simply drop the banner's depth, because it needs to stay visually on top. What I need is to separate "drawn highest" from "opened last". So Top() should compare only order, and depth should be left to decide z and panel sorting.

One side effect to check is GetTopPanelZ. It now returns the depth of the last-shown panel, not the highest depth. A caller that opens at GetTopPanelZ() + 500 while the banner is up could land below the banner, and that is the behaviour we want. I should update the class and method docs to match. Tests should cover three cases: show the banner at a high depth, then show another panel, and check that GetTopPanel returns the later panel. Then close that panel and check that the banner becomes the top again. Panels that are hidden or destroyed must still be skipped.